Opponents chosen when starting a game are not remembered. After the app restarts, the saved settings do not hold the opponent that was picked. The stored opponent list should come back exactly as last chosen, with no leftover or duplicated entries, so that repeat games against the same person work as expected.

When the settings are updated, the block that compares Opponents with the incoming opponentNames notices when some current opponent is missing from opponentNames and records the Opponents property as changed. But it never assigns the new names to Opponents, so whatever is persisted still holds the old list. The fix is to set Opponents = opponentNames inside that branch, next to the change record, so the stored value and the reported change agree.

Loading has a related problem. JsonConvert.DeserializeObject with default settings probably reuses a collection that the Settings constructor already creates and adds the saved items to it, instead of replacing it. Passing a JsonSerializerSettings with ObjectCreationHandling.Replace makes each collection in the file replace its default, so a saved list of opponents loads as written. This also applies to the other collection properties on Settings, which I still need to look over. A test should start a game against a chosen user, then recreate the device on the same folder and check that Settings.Opponents equals exactly that one user.